The `Parameters` class exposes its run, specs and current time through the cryptic fields `qa`, `qb` and `qc`. Every caller has to remember which letter means what, so the code is hard to read and review. These values should be reachable under self-describing names.

In this file, small `Dynamics` closures return the start time, stop time, time step and current time. They do this by reading `ps.qb.StartTime`, `ps.qb.StopTime`, `ps.qb.DT` and `ps.qc`. One hint about what those letters mean is the doc comment on `Parameters`, which maps qa to the run, qb to the specs and qc to the time. I'm renaming the three readonly fields to `Run`, `Specs` and `Time` and updating the comment to match. I could add descriptive properties and keep the old fields as aliases, but that would leave two names for the same data. A straight rename is cleaner because the fields are public, readonly and set only in the constructor.

Everything that reads these fields has to move in the same step, or the build breaks. That includes the time closures here, the Var and MemorylessVar setup and `find`, the Env and Resource code in AgentSupport, and probably more files. I'll search for any leftover `.qa`, `.qb` or `.qc`. Behaviour should not change at all, so the existing tests that check start time, stop time, DT and current time values should still pass unchanged.